Activity hold state goes by two names across the codebase. The `ActiveState` alias, with its `START`/`STOP` members, sits beside `ActivityHold.Hold`/`NHold`, and both name the same values. Remove the duplicate vocabulary so activity code reads one way and future edits cannot mix the two.

In this popup handler, the check for whether an activity is held compares `GetActive(id)` against `(int)ActiveState.STOP`, and `OnNHoldClick` stores `ActiveState.STOP`. `ActiveState` is only a global alias for `ActivityHold`, and `STOP` is an enum member defined as equal to `NHold`, so behaviour is already correct. The problem is the duplication. I could make `ActivityHold` canonical or keep the alias. I prefer the real enum, because the extra members share values with `Hold`/`NHold` and only add confusion when someone reads a stored value. So I drop the alias and the `START`/`STOP` members and switch every use to `NHold` or `Hold`.

Once the alias is gone, every remaining reference fails to compile. That covers the other popup's `SetActive` calls (`START` becomes `Hold`) and the default in `ActivityInfo.GetActive`, plus its comment. The enum values stay -2 and -1, so nothing already saved changes. A test should confirm that an unknown id reads as `NHold` and that choosing not to hold stores -1.